The aircraft's wingman list goes by an unclear field name that says nothing about what it holds. That makes the wingman skill roll, the network hit and skill handlers, and the defender rotation hard to read and review. Give it a descriptive name everywhere in the aircraft class, and drop any imports that are no longer needed. Behaviour must not change.

The skill roll draws a number from 0 to 99 and walks the wingman list, which is stored as KVpKeVBR6y. An enabled wingman at slot i wins the effect when the roll falls in [30*i, 30*(i+1)). Once a wingman has taken fx, every later enabled one fires with null, and so does any enabled one that does not match. Null and disabled entries are skipped. The logic is fine; only the name hides that the list holds wing planes. I'm renaming the field to m_wingPlanes rather than wrapping it in a property, so every partial part of Aircraft reads the same.

The rename must be consistent across all the partial files: GetWingPlaneIndex, OnWingPlaneHitbyNet, WingPlaneUseSkill, WingPlaneUseSkillEnd, the wingmanskill debug case and the defender rotation check. Any leftover reference will fail the build. The SWS import here looks unused, so I'll remove it and let the compiler confirm. A test should pin the roll mapping: at most one wingman gets fx, the winning slot matches the roll band, and a roll of 90 or more gives fx to none when there are fewer than four slots.